When a player leaves during the writing phase of the council fruit game, building the lounge messages crashes if no fruit has that player as its revealed player. The leave notice should appear only when such a fruit exists. If there is none, the player's departure should be skipped quietly, so that the other status messages are still produced.

Right now the message builder goes through `game.Players`. For each player whose status is `OpenCouncil.StatusLeft` and who was at `OpenCouncil.PhaseWriting` in `before`, it calls `game.Fruits.First(value => value.RevealedPlayer == player.PlayerId)`. The `is { } fruit` pattern after that call reads as if the lookup were meant to be optional, but `First` never returns null. It throws when nothing matches. So if a leaving writer has no fruit revealed for them, the whole method fails, and the cut message added before the loop and the proposal and status messages that should follow are lost too. I can't tell from this code whether a fruit is always revealed for a player who leaves, so it's safer not to assume one is.

The smallest fix that matches the intent already written here is to switch to `FirstOrDefault`. A missing fruit then gives null, the pattern fails, and `LoungeFruit_Left` is simply not added. This assumes the elements of `game.Fruits` are reference types, which is probably the case since the `is { }` check only makes sense for them; that needs a quick confirmation. A test should set up a writer who moves to left with no matching revealed fruit, and check that no exception is thrown and that the other messages, such as the step status, still appear. A second test should check that the left message still appears when a matching fruit exists.